The annual earnings report by earning item breaks for items whose code contains letters, such as "B1". Footer totals for those items should compute correctly, so that TOTAL HABER shows the summed amount, here 15.000, just as it does for numeric codes.

In the report footer I call Compute on ds.ListadoAnualHaberTrabajador twice, once for "SUM(Monto)" and once for "SUM(Monto) / COUNT(idHaber)". Each filter is " idHaber = " followed by idHaber, with no quotes. When the code is numeric, DataTable's expression parser reads it as a number, and that probably works against the column. A code like B1 is read as a column name instead. That makes the expression invalid, or it never matches, so the footer fails for alphanumeric codes.

The narrow fix is to put the value in single quotes in both filters, so it is compared as a string literal. A numeric code still matches if the column is a string, which it probably is given values like 'B1'. A code containing an apostrophe would still break the expression. Doubling quotes is an option, but codes probably never contain them. The test should use a haber B1 with a 15.000 bono and assert that TOTALHABER:15.000 appears.